The category search's recent list, and a few other bound lists such as the observation list and the removable-item list, are changed from worker threads. On a device this can throw or leave the UI out of step with the data. The observation list can also collect duplicate rows when two loads overlap, because each load appends to it. These bound collections, and the notifications about them, should only change on the UI thread. The existing category-search test should keep passing when it runs outside a device, and it must not leave any changed global platform state behind.

At present, CategorySearchViewModel builds its recent-category items inside a Task.Run and calls RecentCategories.Add directly from that worker thread. It then raises RecentCategoriesVisible from the same thread. The observation list works the same way. Load clears FilteredItems off the UI thread, and FilterList later calls AddRange off the UI thread. When two loads overlap, both clears can run before both appends, and the rows end up doubled. The list view model's RemoveItemCommand also calls RemoveValue inside Task.Run. Each of these changes an ObservableCollection that a view is bound to, from a thread that is not the UI thread.

The fix is to send each change through Xamarin.Forms.Device: BeginInvokeOnMainThread for the adds, the clears and the notifications, and InvokeOnMainThreadAsync for the remove command. In the observation list I clear and AddRange inside the same main-thread callback. That way each load replaces the list instead of adding to it, and an overlapping load cannot append twice. The early Clear in Load also moves into the main-thread block. I considered locking the collection, but that still raises CollectionChanged off the UI thread, so the marshalling approach fits better. In the search view model the visibility notification is queued after the adds on the same dispatcher, so it is re-evaluated against the final count.

The catch is the tests. Once the code goes through Device, the category-search test needs Device.PlatformServices to be set, or it throws. The test also asserts on RecentCategories right after Load, so the callbacks must run at once. I plan to install a TestPlatformServices that runs main-thread work inline; its exact behaviour still needs a look. Reading Device.PlatformServices before anything sets it throws InvalidOperationException. So I catch that, keep any existing service, and put it back in a finally block, so other tests running in the same process still see their own setup.

The test should pin down that after Load the recent list holds Fall protection with counts 7/0 and Falling objects with 0/0, in that order. After searching for "fall", the recent list should be hidden, and the three groups should keep their expected titles, subtitles and counts.